The quest and profile tests that claim post rewards containing a chest each drive the chest open sequence with their own inline polling loop. ChestTests and ShopTests also each carry a near-identical copy of that loop. The wanted outcome is one shared way to tap through the chest sequence, so these tests stay consistent and easier to maintain.

Right now QuestTests claims all posts with on_btn_get_item_click and then runs one loop of up to 20 seconds. Each pass taps popup_chest_seq forward if it is active, confirms popup_chest_result if it is active, and stops once Dic_PostInfo_ is empty and the detail panel is hidden. ProfileTests has the same shape. ChestTests keeps a private static tap_through_sequence, and ShopTests inlines the same logic.

I'll move the helper into TestEnv as a protected static method so every test can share it. Its wait loop taps the sequence until the result popup is active. I'm dropping the separate first wait for popup_chest_seq to appear, because the tapping loop already returns only when the result shows. The quest and profile tests then confirm the reward explicitly, which also makes the order of steps plain to read. After that, a 10-second wait checks that the posts are cleared and the detail panel has closed. The test should still pin both conditions.